The reflection code that reads the AutoCAD product root compares the assembly, type and property lookups against null with redundant casts such as (System.Reflection.Assembly)null. These casts clutter the code and draw analyzer warnings. They should go, with behaviour left exactly as it is.

The code loads "acdbmgd", looks up the HostApplicationServices type, reads the static Current instance through CURRENT_CONTENT_KEY, and then reads the requested root property into strProductRoot. Each step except the read of Current is guarded by a null check. Every guard casts null to the static type of the other operand, which adds nothing. Assembly, Type and PropertyInfo each define equality operators, and a plain null literal converts to the operand type anyway, so the same operator is chosen and the result is the same. The casts are only noise.

I am dropping the casts and keeping the existing comparison forms, null != x and x != null. Switching to "is null" would skip the overloaded operators, which is a different behaviour change than I want here. The unguarded GetProperty(CURRENT_CONTENT_KEY).GetValue call stays as it is, since this cleanup should not change behaviour. No other code needs to change. Existing tests of the product-root lookup should still pass.